On the screen that manages a client/supplier's state registrations (Inscrição Estadual), the entry added to the local list after a save gets its id from a separate "max id" query. If another record is inserted between the two steps, the entry gets the wrong id, and later edits or deletes hit the wrong row. Clicking delete with no row selected crashes, and the update routine reports success even when it never changed anything. Each saved entry should carry its real id, and these paths should fail cleanly.

Right now the save path runs the insert into clifor_insc_estadual with ExecuteNonQuery. Afterwards, if sInscEstadual.ListInscEstadual exists, it asks sInscEstadual.SolicitaMaxId for an id and uses that to build the new classInscEstadual it adds to the local list. That is two round trips on different connections. Any insert in between, from another user or another part of the app, makes the max id belong to someone else's row. I'll add "returning id" to the INSERT and read it with ExecuteScalar into Id_Insc. The id then comes from the same statement that created the row, and the SolicitaMaxId call in the list block goes away. Wrapping the call in a transaction with the max query would also work, but it's heavier and still indirect. If the insert throws, the existing catch handles it. Id_Insc only gets set on success, but I still need to check how the later list-add behaves after a failure.

The delete handler reads item.insc_estadual and item.uf for the confirmation message, so a null item, probably meaning nothing is selected, throws. An early return right after the "ED" tag check avoids that before any UI state such as Habilit or Habilitado is touched.

The update routine currently falls through to GridInsc.Items.Refresh() and returns true even when its guarding condition fails and nothing is modified. I'll add an else that returns false so callers can tell. Callers of that method probably need a look to make sure they respect false.

Tests should cover these cases:
- A saved entry's id matches the database row even when other rows are inserted concurrently.
- Delete with no selection does nothing.
- Update on a non-matching entry returns false.